Under concurrent requests, a notification file can occasionally be written to the wrong path, with the file name glued to the folder name and no backslash between them. This happens on the first requests after startup. Every request should always see the configured storage folder complete, with its trailing backslash.

The lazy initializer for fileStorageLocation assigns the shared field straight away, either the config value or the fallback "c:\\faxstorage\\". Only after that does it append a backslash when one is missing. A second thread that checks `fileStorageLocation == null` in that gap sees the field as non-null and skips the block. It then reads the folder without its separator. The writer joins folder and file name with nothing in between, so "c:\data" plus "42.txt" becomes "c:\data42.txt".

My fix is to build the value in a local `location` variable and publish it to the field in one assignment at the end. I'm not adding a lock. If two threads both run the initializer, each computes the same string, so the duplicate work is harmless. What mattered was that a half-built value could be seen. The log line still reports the field. A test should check that a config value without a trailing backslash still produces files inside that folder. A true race test would be flaky, so I'd only pin down the normalization.